Columns declared with the "byte" header type get "null" as their default value. A C# byte is a value type and cannot be null, so the code generated from such a column probably fails to compile. The default for "byte" should be a valid byte value.

In the type map in TypeStatics, every header prefix maps to a type template. The template holds a column type, a C# type name, and two default-value strings. The "byte" entry passes "null" as its default, while the other entries get literals: "float" gets "0f", and "byte[]" and "bytes" get "new byte[]{}". Since byte is not nullable, any emitted line like "byte x = null" is invalid C#. The fix is to use "0", which converts implicitly to byte. I could switch the C# type to "byte?", but that would change how the column is read and written everywhere, so keeping a plain byte with a zero default is the smaller fix.

I'm leaving the fourth argument, "default", unchanged. The other generator's type table has the same "byte" entry with "null", so it needs the same fix, and I'll probably check the remaining tables too. A test should generate a class with a byte column and confirm that it compiles and that the field initializes to 0.